The printer settings tool has several names that mislead anyone who reads it. The helper that reports a file's size in bytes is named as if it printed version information, and it also reads version data that nothing uses. The ESC d helper is named as if it fed one line, but it feeds n lines. The print-mode byte has an unclear name. The DHCP button builds its own copy of the restart frame that the settings code also sends. I want clear names and one shared restart frame, with the bytes on the wire unchanged.

Today `PrintFileVersionInfo(path)` builds a `FileInfo`. If the file exists it returns `fileInfo.Length`, and any failure returns 0. Before returning, it calls `FileVersionInfo.GetVersionInfo(path)` and keeps the result in a local that is never read. The callers are the image-list check, which adds sizes and then tests `(tmplen/1024) <= 60`, and the single-file browse handler, which shows the byte count in `lbByte`. None of them wants version data. They all want "size, or 0 on failure". So I am renaming the method to `GetFileSize` and dropping the unused version lookup. That lookup does extra disk work, and it is one more call that can go wrong inside a method meant only to return a length. The existing comment about returning 0 on every failure still holds, so callers can keep testing `> 0`. I am leaving the call pattern as it is. A few callers still call the method twice in a row, and cleaning that up is a separate matter.

In `button1_Click` the DHCP on/off handler builds a local `donotencrypt` array, 1F 1B 1F 93 10 11 12 15 16 17 10 01, and sends it after the open or close frame. The same byte run ends the combined IP-settings frame, and the comment there says `btnBTSet_Click` appends it too. Because it is really the restart frame shared by several settings paths, I will send a shared `CMD_Restart` instead of a private copy. The local name also suggests an encryption setting, and that misleads the reader. I still need to check that `CMD_Restart` is reachable from this class and holds exactly those twelve bytes in that order. If it does not, the DHCP button sends different bytes, and I must avoid that. Once the swap is made, the `socketFlag > 0` reconnect path after the send should not need changes.

`feedOneLine(byte n)` emits 1B 64 n, and its own comment already admits that it feeds n lines. Renaming it to `feedLines` means updating the callers in the other forms: the barcode sample calls it with 5 and the QR sample with 3. The compiler will catch any caller I miss, which makes this rename low-risk. I will also shorten the comment, since the name now says what the comment had to correct.

In the ESC ! builder, `GSBF` becomes `printMode`. "GSBF" looks like the name of a GS command, but the byte goes after 1B 21. The bit assignments stay as the comment lists them: 0x01 font B, 0x08 emphasized, 0x10 double height, 0x20 double width, 0x80 underline. The `(byte)0x00` cast is not needed, because a constant in range already converts to byte. Along the same lines, I am dropping the extra parentheses around the `COMOPEN.Text` string literals. The same kind of tidying goes on in the other forms: redundant `(byte)` casts on constants, the `date`/`data` parameter name, and the `strToHexByte` name.

This is meant to be a behavior-preserving cleanup. The only real change in behavior is that `GetFileSize` no longer touches version info. For a file that exists that only removes work, and a missing file still returns 0 through the `Exists` check.

Tests should pin down the following. `GetFileSize` returns the exact byte length for an existing file, and 0 for a missing path or a bad one. The DHCP button sends the open or close frame, followed by the same twelve restart bytes as before. `feedLines(n)` appends 1B 64 n for several values of n. The mode byte is 0x81 for font B plus underline, 0x00 when everything is off, and it sets each flag's bit on its own.